The MotionName and MotionResult merge fields come out blank for items that should show them. The comments say MotionName applies to Motion, Resolution and Uncodified items, and that MotionResult also applies to MotionNoAction items. Today Uncodified items get no motion name, and neither Uncodified nor MotionNoAction items get a result. Minutes for those items therefore lose their motion text. Both fields should cover every item type their comments list.

The MotionName guard tests for Motion twice and the MotionResult guard tests for it three times. The MotionName check compares the item type against Motion, Resolution and then Motion again. The MotionResult check has Motion three times and Resolution once. Uncodified never matches an allowed type in either guard, and neither does MotionNoAction, so those items take the early return of FormatValue(String.Empty, oModifiers). This looks like a copy-paste slip where the list was duplicated but the repeated lines were never retargeted. The comments already spell out the intended lists, so the fix is to make each guard match its comment: Motion, Resolution and Uncodified for the name, plus MotionNoAction for the result. I am keeping the chained AndAlso form rather than switching to a Select Case or a set lookup, because that keeps the change minimal and the conditions easy to check against the comments.

After the guard, behaviour stays as it is. A missing VoteResult still yields an empty value, and ShowAlways is still passed through for the result field. MotionNoAction items will probably often have a vote row that holds only a result. I should check that the result lookup after the guard handles that without assuming a named motion. Tests should check each item type against each field. The name should appear for Uncodified items but stay blank for MotionNoAction, and the result should appear for both. Other types, for example Section, should still give an empty string.